The feedback test's check that an anonymous visitor cannot see task feedback is weak. It follows the login redirect and looks for "Good work" on the login page. It should instead confirm that the redirect itself points to login and that its response body carries no feedback text.

Right now the test uses a SiteClient visitor that requests TaskFeedback.aspx with Success=1. It then checks that the final URL contains "/Login" and that the page HTML lacks "Good work". SiteClient probably follows redirects. If so, the HTML being checked belongs to the login page, not to the feedback page's response. That means the assertion would still pass if the feedback page wrote the feedback into the body of its redirect response. The check that matters is on the unauthenticated response itself.

So I'll use a plain HttpClient with AllowAutoRedirect turned off and BaseAddress set to BaseUrl. I'll assert that the Location header contains "/Login" and that the redirect's content does not contain "Good work". I'm also dropping the ".aspx" from the path. That path form probably still resolves to the same page, but I need to confirm the routing does that. A short comment will explain the intent. If the server returns no Location header, the test fails with a null reference, which is an acceptable failure signal here.